The data-entry forms now derive from FormDataEntryDalratra instead of FormDataEntryXtra. This control's ShowInfo path still type-checks and casts the host form as the old base. For migrated forms, the readiness check no longer matches, so info lookups can fire before the form is ready. The control should respect the new base's readiness flag.

When the control's value triggers info display, it checks whether MyForm is a FormDataEntryXtra. If it is, and ReadyForEnterData is false, it returns early. Otherwise it calls Classes.DatabaseVoids.ShowInfo with the value, _SearchAutoType and the form. Forms like CurrenciesCards, Receiver, EmployeesCards, POS and FrmBill now inherit FormDataEntryDalratra. For those forms the type test probably fails, so the guard is skipped and ShowInfo runs even while the form is still loading.

I will switch both the `is` test and the cast to FormDataEntryDalratra. I will also add using directives for Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra, matching the other migrated files. I prefer this over checking both types, since the related-classes helper also casts only to the new base. Any form still on the old base would lose the guard, so I still need to check whether any remain. A test should confirm that a FormDataEntryDalratra with ReadyForEnterData false does not reach ShowInfo.